Rfc822DateTime.ToString gives wrong output in three situations. It stamps every date with today's UTC offset, so a winter date written in summer gets the wrong zone. Half-hour zones lose their minutes, and a zone just behind UTC gets a plus sign. Under a non-English culture the day and month names are localized. Feeds need the date's own offset and English names.

Right now ToString asks TimeZone.CurrentTimeZone for the offset at DateTime.Now and keeps only its Hours. It builds the sign from that integer and pads the result on the right with zeros. This causes several faults. A date across a DST boundary gets the current offset instead of its own. A zone like +05:30 becomes +0500. An offset such as -00:30 has Hours equal to 0, so it comes out with a plus sign. The format call also uses the current culture, so de-DE gives German day and month names.

I'll take the offset for the date itself with GetUtcOffset(date). I'll take the sign from comparing the whole TimeSpan with zero, and append the absolute Minutes padded to two digits, not right-padding with '0'. The string is formatted with CultureInfo.InvariantCulture. Tests should set TZ to Europe/Berlin and the culture to de-DE. They should then check that a January local date gives +0100, an August one gives +0200, a UTC-kind date gives +0000, and the names stay English. The existing regex should relax to four digits after the sign.